Switching the reference source to external sends whatever is in the reference frequency box straight to the engine. A non-numeric entry there crashes the handler. An out-of-range value is not clipped. Switching to external should validate and clip the entry the same way the Apply button does. It should keep the last valid frequency when the entry is bad.

Today the external-reference branch of the radio handler sets engine.Reference to EXTERNAL. It then assigns Convert.ToDouble(tbxReference.Text) * 1e6 directly to engine.ReferenceFrequency. That handler has no catch, so text like "x" throws. A value outside 1–30 MHz also reaches the engine unclipped. The Apply path, btnReferenceOK_Click, already parses the entry, clips it to the 1–30 MHz range and reports problems in lblError. Rather than duplicate that parsing and clipping, I'll call btnReferenceOK_Click from the radio handler. Both paths then share one rule, and an invalid entry is reported while the previous valid frequency stays in place.

The GUI test should pin down the bad-input case. After Apply has clipped the frequency to 30 MHz, the test puts "x" into tbxReference, switches to internal, then switches back to external. It asserts that ReferenceFrequency is still 30e6 and that the box shows "30" again. That last check assumes the Apply handler restores the box text from the last valid value, which I still need to confirm. The test ends on internal so the following ranging checks start from the same state.